The generated IDL struct classes are noisy. Many `Encode`, `Decode` and `Clone` methods build an object into a throwaway local only to return it on the next line. We want these methods to return the constructed object directly, for consistent, leaner code across the serial, net and other IDL structs.

In the serial structs, `Encode()` builds a `JsonObject` with a collection initializer, assigns it to a local named `json`, and returns that local straight away. One struct carries `state` and `deviceName`; another carries `consoleBaudRate`, `modemBaudRate` and `detectType`, each enum cast to `int`. The local adds nothing. It is never touched between creation and return. Its name also matches the parameter name used in the sibling `Decode` methods, which makes the code harder to read. The same pattern appears elsewhere under names like `result`, `_json`, `p_jsonObj`, `clone` and `p_struct`, so I am applying one consistent cleanup across the IDL structs rather than touching a single file.

Behaviour does not change. The initializer contents, the keys and the casts all stay exactly as they are, and only the temporary goes away. I am keeping the explanatory comments above each initializer. I could also switch between `{"key", value}` and indexer `["key"] = value` syntax to match the net structs, but I am leaving each file's style alone to keep this purely mechanical. For tests, a round trip through `Encode` and `Decode` should show identical JSON. For example, console BR115200, modem BR9600 and FORCE_CONSOLE should still encode as {"consoleBaudRate": 7, "modemBaudRate": 3, "detectType": 1}.